The test that checks no probe model goes live leaves the model combo on the last item instead of the saved default. Later tests assume they start from the default model, so this test should visit every model once and restore the default at the end.

Right now the loop runs i from 0 to Items.Count − 1 and sets SelectedIndex to i, checking m_blnLive for each model. That covers every probe model, but it ends on the last index. Selecting a model is probably saved as the user's setting, so the next test that opens the form starts from whatever model this test happened to leave. Re-setting the index after the loop would mean one extra selection and could fire the same side effects again. So I'll record the starting SelectedIndex as the default and step through offsets 1 to Count, using (default + i) mod Count. Every index gets chosen exactly once, and the last one chosen is the default itself.

One edge case: if the starting index is the saved default and the list has just one item, that item is chosen once and is still the final selection, which is fine. I'm assuming SelectedIndex is not −1 here, because a saved default should be selected when the form loads. If it were −1 the modulo would still give valid indexes, but the last one chosen would be the last item rather than a default, so that assumption is worth checking. The Assert.False per model, with the model text as the failure message, stays the same. The comment should say why the order matters so nobody simplifies it back to a plain 0..Count−1 loop.